A few helpers in the glTF exporter copy a value into a local only to return it on the next line. One builds a pinned-buffer Bitmap, and GET_CURRENT_OFFSET reads the stream position. This is clutter. The helpers should return the value directly, with behaviour exactly as it is now.

The bitmap helper pins a new int array of Width * Height with GCHandle.Alloc. It then builds a System.Drawing.Bitmap over that memory with format Format32bppPArgb and a stride of Width times the bytes per pixel from GetPixelFormatSize. The result goes into a local named bmp, which is returned straight away. GET_CURRENT_OFFSET does the same with mOut.Position through a local called tell. Neither local is logged, changed or read again, so they add nothing. The helpers can return the constructor call and the property directly.

This is purely a cleanup. The evaluation order, the stride arithmetic, the pixel format and the pinned handle all stay the same, and the handle is still never freed here. No caller should see a difference. Any existing export tests that check bitmap dimensions and stream offsets should pass unchanged, and no new test is needed.